The request timeout constant used for the discovery service's REST calls is named as if it were in seconds. It actually holds 180000, which RestSharp reads as milliseconds. The name should match the unit it carries, so nobody "fixes" the value into a three-minute or fifty-hour mistake.

In this file, ExecuteRequest builds a RestRequest and sets request.Timeout from a static field, REQUESTS_TIMEOUT_SECONDS, set to 180000. The doc comment already says RestSharp's Timeout is in milliseconds and that the value means 180 seconds, so the behaviour is right and the name is wrong. Someone trusting the name could change it to 180, which would give a 180 ms timeout. Converting the value and keeping a seconds name would mean a multiply at every use site. Renaming the field to REQUESTS_TIMEOUT_MILLISECONDS keeps 180000 as it is and matches the LOG_UPLOAD_TIMEOUT_MILLISECONDS convention already used in the Operations class.

The Operations class has its own instance field with the same wrong name. Its token request and its two authorised request paths assign that field to request.Timeout, so those need the same rename. While editing there, I'll tidy small things: an unused content local and the CBORcompressedContent name. None of this changes runtime behaviour. A test only needs to confirm that outgoing requests still carry a Timeout of 180000.